In the function bar control, the two event handlers use local names that say nothing about what they hold. In OnControlAdded, the added control cast to FunctionButton is called `chking`. In the status-changed handler, the button that raised the event is called `tmp`. Anyone reading the code has to work out what each variable means before following the logic, and that logic depends on telling the changed button apart from its siblings. The names should state their roles plainly. Behaviour must stay exactly as it is.

OnControlAdded casts e.Control to FunctionButton into a local named `chking`. If the cast gives null, it removes the control and throws. Otherwise it calls base, then detaches and reattaches the BeforeButtonStatusChanged and ButtonStatusChanged handlers. FunctionBar_ButtonStatusChanged casts sender into `tmp`. When that button's status is Active, it becomes activedButton. The handler then walks Controls, skips the button itself by reference comparison, and sets the first other Active button on the same Level back to Normal before returning. The only trouble is readability. `chking` reads like a leftover "checking" flag, and `tmp` hides the fact that it is the button whose status just changed. That fact is what the loop's skip and the Level comparison depend on.

I'll rename `chking` to `button` and `tmp` to `changedButton`. These names describe the value, not how it was obtained. `button` is enough in OnControlAdded because only one button is in play there. In the status handler, `changedButton` sets it apart from the loop variable `btn`, which makes the `(object)btn == (object)changedButton` skip read naturally. I'm leaving `btn`, the casts, the null check and the order of the event wiring untouched. Changing any of them would stop this from being a pure rename. The same naming cleanup is being applied to other controls at the same time, so the style stays consistent.

Nothing outside these two methods refers to the locals, so no other code has to change. The handler still assumes sender is a non-null FunctionButton, and the rename keeps that assumption as it is. Existing tests should pass unchanged. The ones worth having would check three things: adding a non-FunctionButton throws ArgumentException and the control is removed; activating a button resets the other Active button on the same Level to Normal; and a button on a different Level is left alone.